In the test scene the store screen is built hidden, so its start-up code never runs when the game loads, and the starter-pack offer window is never begun the way it is in the real game. Tests have to fake the expiry time by hand. The scene should behave like the game, with the window already started at load.

The scene builder creates "StoreScreen" through Root with no active list. Its GuiStoreController therefore never gets its Start until a test opens the store, and the starter-pack window starts there. The popup test works around this by writing StarterPackExpirationDayTime itself and expecting "2d 23h ". I want the store screen among the active roots so that Start runs on the first frame. It then has to go back to hidden, because the game expects it closed until something shows it. I can't hide it in the same frame without stopping Start from running. So I start a coroutine on the controller that waits one frame and then deactivates the object, unless inputActive shows that something opened it in the meantime. That check is the edge case to get right.

With the window starting at load, the popup test drops its hand-set expiry and should read "6d 23h ". The test that seeds the StarterPack prefs to expire half a second out now runs after Start has already set up the window. It needs to call Load(true), which probably reloads the scene, before OpenStore so that Start reads the seeded values. The tests should pin down both countdown texts.